Each test's leading comment opens with a "Job N:" label, such as "Job 48" or "Job 49", which means nothing to a reader who doesn't have the job list. The comments should say only what the test checks, so they stay readable on their own.

Today the comments above ITweenSample and NamesSizesAndOrder start with "Job 48:" and "Job 49:". The rest of each comment already states the behaviour under test. For ITweenSample that is two labels and a link button that opens the address. For NamesSizesAndOrder it is sprite name, size fallback and sorting by name. The job number adds only an outside reference. I plan to drop the prefix and capitalise the first word that remains, so each comment still reads as a sentence. I am not renumbering, moving the number into the test name or adding a trait, because none of those would help a reader.

The same cleanup applies to the menu, shop, play, character and mission test files, so this file has to match them. The change affects comments only. No test behaviour changes and no new test is needed. I'll still search for any leftover "Job" prefixes, including range forms like "Jobs 28-47".